Turning the LED bar off and then picking a static colour leaves the bar dark, because the off state sticks in the controller until something else resets it. After an off, the next colour choice should light the bar again in that colour.

Today LEDoff writes 0xFF to the mode register at 0xF2, and the colour writes do not clear that value afterwards. A later COLORMAP request with a static colour then writes the red, green and blue registers. The mode register is probably still 0xFF at that point, so the bar stays off. Rather than have every colour path rewrite the mode register, I make off mean black. LEDoff calls SetColor(0, 0, 0), and the mode register keeps whatever effect it holds. In effect 0 that shows the colour registers, so the next colour write lights the bar. The LEDOff constant goes away, and the ModeIndex comment needs updating.

The existing sequence test ends with "sio 12:F2=FF". It now expects F3, F4 and F5 written as 00. In the board test I send TURNOFF and then COLORMAP. I assert that the last F2 write is not FF and that the final three writes are F3, F4 and F5, so the colour lands last.